Closing the compensation, receipts-lookup, or exchange-fixing dialogs from the accounts list leaves each form undisposed. Later the finalizer runs and the form lays itself out off the UI thread. These dialogs should be released as soon as they close. A test should guard this.

Right now the accounts-list screen opens CompensacaoDeContasAReceberView, FListaRecebimentosDeTitulo and FixacaoDeCambioView with ShowDialog and never disposes them. A modal form is not disposed on close, so it lingers until the GC finalizes it. Finalization happens on the finalizer thread, where the form can trigger layout away from the UI thread. The fix is to dispose each dialog right after ShowDialog. For the compensation dialog, a using block fits because only the result is needed. For the exchange dialog, I capture the ShowDialog result before disposing and compare that, not frm.DialogResult. The receipts dialog is disposed directly after ShowDialog. Its TitulosComRecebimentoCancelado is still read afterwards, so I need to check that this stays a plain collection that does not depend on live controls.

The test selects rows 1, 4 and 3 and clicks btCompensar, btConsultarRecebimentos and mnFixarCambio. For each dialog it hooks Disposed and answers Cancel. It then forces GC.Collect and WaitForPendingFinalizers and asserts that all three were disposed, in that order.